When OEM traceability data is written, the additional-info bytes are encoded with the format belonging to the temporary model, while the bytes themselves come from the main model. If the format identifier has changed, the additional info is written in a format that does not match the identifier that was just written. The written block should always use the model's own format identifier.

In the write path of OemTraceabilityDataHandler, the format identifier comes from Model.FormatIdentifier and is written just before the additional info. Then the additional info is produced by FormatFactory.CreateFormat(TempModel.FormatIdentifier.Value).GetValueBytes(Model). The codec is picked from TempModel, but the values come from Model. A comment even notes this split. When a user changes the format identifier in Model and TempModel still holds the old one, the device receives a new identifier with additional info encoded the old way. Reading it back would then decode garbage or fail. I'll pick the codec from Model.FormatIdentifier so that the identifier and the encoding written together agree, and drop the comment, since it only described the mismatch.

Keeping TempModel and syncing it before the write would also work. But that spreads the dependency around, and TempModel probably serves some other purpose, like staged edits or a read-back comparison, that I shouldn't disturb. I still need to check whether anything else relies on TempModel's identifier during writes.

A test should change Model's format identifier so it differs from TempModel's. Then it should check that the additional-info bytes written match Model's format's encoding of Model.